The medical-insurance event handlers in His.MI.MIEvents no longer build against the current His.Com library, so the outpatient insurance flow (reading the card, registration, settlement and refund) cannot be compiled or tested end to end. The handlers need to work again with the library as it now stands: its enum members and how its MI helpers are exposed. Nothing they do should change. That would let the new client tests drive registration, settlement and refund through the real handlers.

The handler still imports His.Com.MI.MIAnalyze, His.Com.MI.MIOpt and His.Com.MI.MISettleInvo as namespaces, and it imports His.Com.Todo. It also switches on English enum members: EmMIOptAction.ReadCard, Register, BeforeAnalyze, RegisterSave, RegisterCancel and FeeCancel. It compares arg.SettleBizType with EmSettleBizType.Register and RegisterRefund. The shared library now probably exposes MIAnalyze, MIOpt and MISettleInvo as containing types, not namespaces. The new tests import MIOpt with `using static` and use members such as EmMIOptAction.挂号 and EmMICardType.刷脸, which points that way. The enum members are now Chinese names, so every old reference fails to compile.

I'll change the three imports to `using static` and drop the His.Com.Todo import, which probably no longer resolves. Each case maps one to one: ReadCard becomes 医保读卡, Register becomes 挂号, BeforeAnalyze becomes 事前分析, RegisterSave becomes 登记保存, RegisterCancel becomes 挂号撤销 and FeeCancel becomes 费用撤销. In the settlement code, EmSettleBizType.Register becomes 挂号收费, and the isRegRefund check uses 挂号退费. I could alias the enums or keep English wrappers, but that would make this file the only one that differs. The sibling MI event file and the DaBLL file get the same kind of import switch, so I'll follow them. The mapping has to stay exact. Swapping two similar names, such as 挂号收费 and 挂号退费, would still compile but would send registration settlement down the wrong branch.

Other files that reference these enums or namespaces still need a look. The tests should pin the behaviour. Dispatching 挂号 should return a registration whose mdtrt_id starts with "MZ". A settlement of the registration type should go through GetSettleReg. The refund path should see isRegRefund only for 挂号退费. A card read that gives no card number should be refused.